The seeder refers to role names like Admin and PayrollOfficer, which no longer line up with the UserRole values used elsewhere, such as Administrator and PayrollManager. The seeded admin account and the default role permissions need to use the current role names. That keeps the build working, lets the admin sign in with full rights on a fresh database, and makes re-seeding yield the same data.

DbSeeder creates the "admin" user with Role = UserRole.Admin. Its defaults dictionary maps UserRole.Admin, HRManager, Accountant, PayrollOfficer and Viewer to feature lists. RolePermissionService now uses Administrator, HRManager, Accountant, PayrollManager and Viewer, and the main view model uses Administrator. The seeder's Admin and PayrollOfficer entries are therefore out of step. They probably no longer compile against the enum, or they seed rows for roles nothing checks. The fix is to rename those two references and keep each role's feature list unchanged. The seeder's defaults and DefaultAllowed in RolePermissionService then give the same access per role.

The view model grants Administrator full access on its own, but the seeder still maps Administrator to every feature so the stored rows agree. A test should run SeedAsync twice and check the following. The admin signs in with "admin123" and has the Administrator role. A wrong password fails. There is exactly one user. There are six permission rows per enum value, which means every role gets rows and nothing is duplicated.